The change-password page decides whose password to check and overwrite from the UserID stored in the "fUser" cookie that the browser sends back. It does not use the identity the server recorded at login. The page should act only for the account the server itself logged in. A request whose server-side login state is missing should be sent to the login page, the same as a request with no cookie. After a successful change, the server-side login state should also be cleared. The failure branches should stop leaving the database reader open.

Today Page_Load only checks that Request.Cookies["fUser"] exists. It then passes the cookie's UserID through Convert.ToInt32 and uses the result in two places: the select that loads the user row, and the update that writes the new MD5 password. Everything between them depends on that one cookie value. This includes the old-password comparison against UserPass and the check that rejects a new password with Length < 6. I want the account to come from the server's own record of who signed in. The sibling pages for profile editing, topic posting and replies are moving the same way: the login guard also requires Session["fUserID"], and the ID is read as (int)Session["fUserID"]. I am following that pattern here so all these pages agree.

The guard gets a second condition: redirect to login if the cookie is missing or the session value is null. The select and the update both cast Session["fUserID"] directly. That cast only works if the login code stores a boxed int under that key, so I still need to check the login page. A user whose session has expired but whose cookie is still valid will now be asked to log in again. I think that is acceptable.

There is also a cleanup issue. Each failure branch writes an alert script and then calls Response.End. Response.End aborts the request, so the open SqlDataReader is never closed. I am adding rs.Close() before Response.End in the three failure branches: no row found, old-password mismatch, and new password too short. The success branch still needs a look to confirm the reader is released after the update. On success the page already expires the fUser cookie. I am also removing fUserID and fUserType from Session there, so the user is fully logged out before the redirect to login. That removal sits inside the existing Request.Cookies["fUser"] != null check, which the guard at the top makes always true, so it always runs.

A test should cover four things. First, a request that has the cookie but no session is redirected to login. Second, changing the cookie's UserID has no effect on which row is read or updated. Third, after a successful change both session keys are gone. Fourth, each failure path closes the reader, so repeated failures do not exhaust the connection pool.